The table declarations for the outbox entry use a generic local name, tableDefinition1, for the child table definition of COR_OUTBOX_HEADERS. That makes the setup harder to read. The variable should be named after the table it describes, matching the clearer naming being adopted in other table declarations.

The current code declares the VMFG table COR_OUTBOX_ENTRY keyed on C_ID with UsePrimaryKey turned off. It then adds a child table, COR_OUTBOX_HEADERS, linked through C_OUTBOX_ID and C_ID, and also turns off UsePrimaryKey on that child. The child's definition sits in a local called tableDefinition1, which says nothing about what it holds. I want to rename it to headersTableDefinition so the name tells the reader it is the headers child of the outbox entry. This follows the same cleanup in the currency declarations, where numbered locals become currencyEntityTableDefinition and exchangeTableDefinition.

This is only a rename of a local. The AddChildTable arguments and the UsePrimaryKey assignment stay the same, so behaviour does not change. The only thing to watch is that both uses of the variable get renamed together. There is no new logic to test, so I only need the project to build and the existing table-declaration behaviour to stay as it is.